Querying the VIN display switch table breaks when the dealer ID is left out but another filter such as brand code or a display flag is given. The SQL then has AND clauses with no WHERE and fails. Every filter should work on its own or combined with the others.

The query selects from T_VE_DB_VIN_DISPLAY_SWITCH L with no WHERE clause of its own. The DLR_ID fragment adds " WHERE L.DLR_ID = @DLR_ID", and CAR_BRAND_CODE, DISPLAY_BEFORE_STORE and DISPLAY_BEFORE_PAY each add an "AND ..." fragment. This only produces valid SQL when DLR_ID is supplied or no filter is given at all. Without it, the first appended condition starts with AND directly after the table alias, which is a syntax error.

I'll put a fixed "WHERE 1 = 1" into the base SQL and turn the DLR_ID fragment into an AND clause like the others. That keeps every fragment the same shape, so any subset of filters is valid and the order of appended fragments no longer matters. Working out the first present parameter in code would take more effort for no gain. Tests should cover no filters (all rows), DLR_ID alone, a brand code without DLR_ID, and all four filters together.